The staircase business class no longer builds against the shared definitions it uses. Its references to result codes, ceiling type IDs and staircase framing construction types use member names that the shared enums no longer carry. It also assigns the result of GetWalls straight to a List<Wall>, which that call no longer returns. The class should build again using the current names and return type. Property validation, ceiling height editing and riser count checks should keep behaving as they do now, so that staircase editing and its error messages do not change for users.

The staircase class references several shared enums by names that are out of date. Validation failures return ResultCodes.SKT_RESULT_INVALID_VALUE. This happens for riser count, top height, base height and ceiling level. The ceiling logic compares against CeilingTypeID.uniformAngledCeiling, Horizontal, Step and Angled. The framing gate compares against StaircaseFramingConstructionType.REGULAR. The unformat path checks SKT_RESULT_NON_VAR_CALCULATION_STAIRS. The sibling staircase display code and the auto-add code are moving to names like RC_BAD_ARGUMENT, SLOPED_CEILING, PEAKED_CEILING, ATTIC_CEILING, ViewDisplayFlags and StaircaseFramingConstructionType.Framed. So this file has to follow the same vocabulary, or it won't compile.

The mapping I'm using is the following. Every invalid-value result becomes RC_VALIDATION_FAILED. The resource string stays the same at each site, so the messages users see are unchanged. The uniform angled ceiling becomes SLOPED_CEILING. Horizontal becomes FLAT_CEILING in the top height, base height, level height and HEIGHT_LEVEL validity checks. REGULAR becomes Framed, matching the display file, where HWD also becomes Framed. The stairs unformat code becomes BUSINESS_VARIABLE_NOT_FORMATTED.

GetWalls probably now returns a sequence rather than a list. I'll call ToList at the single site in the baluster props gathering rather than change the local's type. That keeps the foreach and any later list use unchanged, and the copy is cheap for a handful of walls. Retyping the variable to IEnumerable would also work. But it risks multiple enumeration if GetWalls is lazy, and I'd rather not change that here.

Two spots need care, because the new enums appear to have fewer distinct members than the old ones. First, Step and Angled both seem to land on STEPPED_CEILING. In the HEIGHT_BASE/STEP_LENGTH validity case, validProp first requires CeilingType != STEPPED_CEILING. For STEP_LENGTH it then requires CeilingType == STEPPED_CEILING. Taken together, STEP_LENGTH can never be valid, which is not what the old Step/Angled split gave. I need to check what member now stands for the old Angled value before settling on this line. Second, REGULAR and HWD both collapsing onto Framed needs a look for the same reason. The validity gate asks for the ordinary construction, while the display code treats Framed as the framing-working-view case. If those are really two different values, one of the mappings is wrong. The level height check keeps its bound as it is: floorLevelOffset + TreadBaseHeight + TotalRise + MinCeilingHeight. The top and base checks keep theirs: value < MinCeilingHeight, and value − TotalRise < MinCeilingHeight.

Other things to change in step: the rest of the staircase partials, the auto-add code and the wall flag enums are being updated alongside. Any other caller that switches on CeilingTypeID or compares result codes against the old names will need the same treatment. A search for the old identifiers across the project should turn them up.

Tests should cover the following. Setting HEIGHT_TOP below MinCeilingHeight on a flat ceiling returns RC_VALIDATION_FAILED and leaves both heights unchanged. The same goes for HEIGHT_BASE when the derived top height falls below the minimum. A riser count that fails ValidateWidth, when treads are not angled, restores the old count and returns the validation code. HEIGHT_LEVEL is valid only for non-exterior flat ceilings, and a level below the computed floor is rejected. Switching to the sloped ceiling resets both heights to DefaultCeilingHeight. I'd also add a test asserting that STEP_LENGTH is valid for whichever ceiling type should expose it. That would catch the mapping question above instead of letting it pass quietly.